A held stick does not move the tank steadily. The push strength follows the clock's milliseconds, so the tank surges and stalls as that value cycles, and it also swings on the first frames of a turn. Separately, a camera that follows a single tank does not reach its zoom on the first update. Both should behave predictably, and the tests should catch it if either slips back.

The tank multiplies its push by gameTime.TotalGameTime.Milliseconds, a value that runs from 0 to 999 and then wraps. The force therefore depends on when the stick is read, which is why the existing test only waits 80 frames and checks the heading through the velocity. The fix elsewhere makes the force a constant 500, which the physics step scales by frame time. The smoother's starting angle is also measured from +X with the same sign as Update, so the first frames no longer swing. The test should show that the push never falters. After 20 frames I read the speed every frame for 100 frames, about a second of clock, and assert that it keeps rising. The old pulsing force would break this when the milliseconds wrap. I move the first pickup out to Corner, probably so that nothing it does disturbs the tank during that stretch. The existing checks on direction and on the push smoother stay as they are.

For the camera, the far-interest search only records an actor when its squared distance is strictly greater than the maximum so far. A lone interest sitting exactly at the centre is never picked, so the search becomes >=. I build a fresh Camera(1, 50) with only the remaining tank as an interest, call Update(null) once, and assert that Mat.M11 is 2 straight away, matching the settled game camera.